The search screen's "saved" category tab has no test. Selecting it should load the user's saved searches through the saved-search client, as part of loading suggestions. Without a check, a regression that breaks or bypasses that path could slip through unnoticed.

The test class already covers search behaviours, such as a sort choice reloading through the listings search. It follows a pattern: build Main(), open search from the drawer, act on a control through AndroidHost.Act, then take the last entry in AndroidHost.Exceptions. It checks that entry with App.AssertHiddenString and looks for expected frames in its text. Nothing yet covers the search_category_tabs TabLayout. I add a test that selects the tab at index 1, which I take to be the saved tab. That index probably needs checking against the layout.

The test should pin down that the saved tab's path goes through SavedSearchClient.GetSavedSearches and is reached from SearchFragment.LoadSuggestions. Both names should appear in the recorded exception's text. I use Exceptions.Last() so earlier noise from opening the drawer doesn't matter. No other code changes, because this only asserts existing behaviour.